Maps whose tileset sheet is not square, with a different number of tile rows and columns, are cut into the wrong frames, so tiles show the wrong graphics or fail to load. Mapa should slice frames left to right, row by row, for any row and column count.

Mapa takes the camera, a tileset texture, the tile layout as a list of int arrays, two counts that describe the tileset grid, and the tile size. It then builds tileFrames from them. Square sheets behave, so the loop that makes the frame rectangles probably mixes up the row count and the column count somewhere. With equal counts that mistake does no harm. With one row of two tiles it would put the second frame below the first instead of beside it, or make too few frames. A layout entry that points at a later frame would then break or draw the wrong tile. I still need to read the loop to find exactly where the two counts swap.

The fix is to step through rows on the outside and columns on the inside. Each rectangle's x comes from the column and its y from the row, both times the tile size. I keep the constructor signature, so existing levels are untouched. The test should build a map from a one-row, two-column description with a layout row of 2 and 1. It should assert that the frames are exactly (0,0,16,16) and (16,0,16,16) and that two tiles are created. The texture for the test can be a small dummy one, since this check only covers the frame geometry and the tile count.